The unit enums read inconsistently. CADModelUnits mixes plural, singular and lowercase member names, and in places misspells them ("Millimiters"). The empty member is called None. UnitOfLength.UnitType mixes abbreviations such as CM and MM with plural words. Callers cannot guess a member name, and references drift apart across modules. I want both enums to use one spelling style: singular, PascalCase names such as Millimeter, Inch, Foot and Mile, with Unknown for the empty case. Every caller should compile against those names, and no unit's meaning or conversion value should change.

This module builds modelUnitsValueMap, a dictionary from CADModelUnits to the size of one unit in millimetres. Its keys use lowercase names: millimeters through kilometers, points, picas, inches, feet, yard and miles. Those names won't exist once CADModelUnits is renamed to singular PascalCase. The yard/miles mix already shows how the old naming drifted. So here I only re-key the ten entries to Millimeter, Centimeter, Meter, Kilometer, Point, Pica, Inch, Foot, Yard and Mile. I leave every value alone, including 0.35277777777777775 for a point, 4.23 for a pica and 1609000.0 for a mile. The rename is about names, and changing values would quietly change conversions. I considered keeping the old members as aliases, but that keeps two spellings alive, which is the problem itself. The comment saying that zero, negative and tiny values end at points, the smallest size in the map, still holds, because Point keeps the smallest value.

The same rename reaches other code. The settings view model sets its default to Millimeter and maps Unknown to an empty string. The helpers map CAD and length units to strings. The script actions translate UnitOfLength.UnitType to the script unit type. Any code that persists these enums by name probably needs a look too. A test should check that every CADModelUnits member except Unknown has a map entry, and that each value matches its old one exactly.